The pattern variable in ColumnMappingParameterHistory that holds the ColumnMappingDataObject taken from the first assignment is called colMapSign. The name suggests a parameter signature, but the object is a data object. Readers of the history-restore code can easily mistake which object is being cleared and refilled. The variable should have a name that matches its type, in line with the same naming cleanup going on elsewhere in the code. Behaviour must not change.

When the parameter has assignments, the restore method pattern-matches the first assignment's AssignedValue as a ColumnMappingDataObject and binds it to colMapSign. It checks that the table exists and builds a column type dictionary from it. If LaneHistory is null it returns early. Otherwise it keeps the current ColumnLanes as a backup and clears them. It then rebuilds each historic lane, adding only the lanes that end up non-empty. If the result has no lanes at all, it puts the backup back. The "Sign" suffix is misleading because this is the assigned data object, not a signature. Elsewhere in this cleanup, names like bps, ass, assList and sb are giving way to descriptive ones such as signature, assignments and lines.

I'll rename it to colMapDO, which ties it to the DataObject type. I choose that over a long name like columnMappingDataObject to keep the many uses on one line readable. The rename covers the TableExists and GetTable calls, the backup, the clearing, the Add into ColumnLanes, the empty-count fallback, and the "clear set" comment so the comment stays accurate. Nothing else changes. The null check, the guard for an empty lane, and restoring the backup when no historic column survives all stay as they are. There is no new behaviour to test. Existing tests for restoring history, including the case where every historic column was renamed and the old lanes come back, should pass unchanged.